SpecialBattle41, the special NPC fight with the "Cacao_Down" picture, no longer builds against its base class. Its victory and defeat handlers are declared with the wrong access, and several inline callbacks are not accepted where they are passed. I want the class to build again and to keep its current behaviour. On a win it plays the victory sound, fades out and reports the win to BattleManager. On a loss it plays the defeat sound and runs the base defeat handling. The picture should still slide and fade in after its delay.

SpecialBattle41 overrides OnPlayerWin and OnNPCWin as protected. On SpecialBattleToNpcUnitBase, though, these are public methods, and they are about to become public virtual so that subclass handling runs through virtual dispatch. An override has to keep the access of the member it overrides, so both need to become public overrides. Making the base methods protected instead is not an option: they already have outside callers, since the base marks OnNPCWin with a caller count of 13104. SpecialBattle71 and SpecialBattle70's OneIntoRoomEnd get the same change from protected override to public override, so the pattern is consistent.

The second problem is the untyped lambdas passed to AssetUtility.LoadSpriteAssetAsync and to the two AppendCallback calls in the win sequence. The parameter types there are probably delegate types that accept a System.Action only through a conversion. A bare lambda cannot go through such a conversion, so the target type is not resolved. Casting each lambda explicitly, to System.Action<Sprite> for the sprite load and System.Action for the callbacks, gives the compiler a concrete delegate to convert from. This is the same approach used in SpecialBattle71's ActSequence calls and in the boss trigger callbacks, and I prefer it to writing separate wrapper methods because the closures stay inline and keep their captured state.

The bodies themselves stay as they are. The picture sequence still prepends its 1.5 s interval. The win sequence still waits timeToAfterWin, hides battleUI and starts the 2 s fade, waits 0.5 s, calls PlayerWin, and then waits 1 s. OnNPCWin still plays SE_Defeat and then calls base.OnNPCWin. A check should confirm that a win reaches this override, that PlayerWin fires once, 0.5 s after the fade starts, that a loss plays the defeat sound, and that the picture still appears on Init.